Several event flows give the wrong result. If the player stops a headhunter recruitment partway through, they get no "ended" notice, although a recruitment that runs to completion does produce one. In the transfer-out event, paying the refund should keep the students, but they are removed anyway. The housing-shortage transfer counts graduates who have finished the college entrance exam (高考) as if they still lived at the school. Finally, letting the superior-bonus popup close on its own loses the grant. Each flow should do what its text promises, and tests should lock that in.

Stopping a recruitment resets the record's Days and CD to 0 and leaves the entry in the dictionary. Nothing is raised at that point, so the listener that shows the "猎头招聘 … 结束" popup never runs. I will fire OnEmployStop through DoChangeEvent at the end of that reset, with the same id. That is the same path the natural finish presumably takes, so I am not adding a second popup route. The existing recruitment test gets an extension. It starts a new recruitment, closes it, and waits for the popup containing "开始". It then clicks the same item again, closes the panel through EmployControl.OnCloseClick, and expects a second "猎头招聘" popup containing "结束".

In the transfer-out popup, OnBackClick takes the charge and then calls the base OnClick. OnClick is the path that lets the students go, which is why paying still removes them. The right call after a successful payment is Finish(), which closes the event without touching the roster. The failure branch that keeps the popup open for a loan stays as it is. The transfer test now reads `before` and `count` (taken from the "有N名" text) ahead of the branch. This lets both outcomes be checked. The free-tuition case, where only LeftButton appears, must drop grade 1 by `count`. The paid case, after a loan, must leave grade 1 at `before` and leave the school with less money.

The Hardware transfer condition compares StudentCapacity() with StudentInfo.TotalCount. As the new test shows, TotalCount still includes a graduating class whose HTestData.State is Over. I will switch the comparison to TotalCount1. That name is unclear and I need to check its definition once more. Probably it counts only students still in school, which is what the housing check needs. Special-casing the graduating grade inside the event would duplicate knowledge that belongs in StudentInfo.

The new test sets up that scenario. It fills capacity with one cohort and ages it to grade 3 with three EnterNewYear calls. It marks that cohort's exam as over, opens enrollment, and adds 20 students. It then steps through the transfer popups, dismissing each with LeftButton when it is shown and MiddleButton otherwise. The first time content mentions "住宿条件", it asserts the title is "转学申请" and not "学生转出". The 200-iteration cap and Assert.Fail guard against a run where no housing-related popup ever appears.

The bonus popup has the same kind of problem. SetClose was handed OnClick, which never calls IncreaseMoney, so a popup left to auto-close after 5 seconds paid nothing. I will give SetClose a closure that calls OnBonusClick(money), the same as the button. The flow test that covers it will wait 5.1 seconds instead of clicking, then assert the money still arrived. Separately, that other test file's competition setup will append 4 math teachers instead of 30.